The test fixtures each carry their own copy of the free-port probe. The Alipay fixture, the Zalreno fixture and the Wxpay gateway fixture all do this. The test files also repeat the same "only visible window" condition and the same wait-then-read loop for the voice log. The duplication should go, so that each behaviour lives in one shared place and any fix lands everywhere at once.

Today the Alipay fixture has a private static FreePort. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns that port. The Zalreno fixture has an identical copy. The Wxpay GatewayFixture does the same thing inline in its constructor. I'll make the Wxpay one a public static FreePort on GatewayFixture and have the other two call Wxpay.GatewayFixture.FreePort() for both the legacy and v2 ports. That is the obvious home, since the Wxpay fixture already hosts the shared Till helpers the other suites use. Afterwards System.Net and System.Net.Sockets are unused in the Alipay and Zalreno fixture files and can be dropped from them.

The probe's behaviour stays exactly as it is. I'm only moving it, so the short window between Stop and the gateway binding the port is unchanged. Alongside this I'll add Till.Alone, replacing the visible-form count lambda, and Till.ReadOnceWritten, keeping the 300 × 100 ms wait, and use them in the voice tests. The existing gateway-backed tests should still pass unchanged; that is the check.